The sound effect code paths in SoundManager, and the one-shot check in SoundObject, identify sound effects with SOUND_KIND.MAX_BGM_NUM instead of SOUND_KIND.SE. This works only because the two members share a value, and a comment has to explain that. Anyone reading or changing this code has to know that hidden equivalence, and a later change to the enum could quietly send sound effects to the wrong table or stop one-shot handling. I want these paths to name the sound effect kind directly, with no change in playback, lookup or stopping behaviour.

Today GetSoundSetting reads the m_SEs table when kind equals SOUND_KIND.MAX_BGM_NUM and reads the BGM table for every other kind. The effect-playing method looks up its setting with MAX_BGM_NUM. It filters m_Object with IsSounKind(MAX_BGM_NUM), and it calls Play with MAX_BGM_NUM. Stopping by handle and stopping by name both pass MAX_BGM_NUM to Stop. In SoundObject, manual one-shot handling is turned on only for a non-looping sound of kind MAX_BGM_NUM. The comment in GetSoundSetting says MAX_BGM_NUM has the same value as SE. So every one of these sites already behaves as SE, but it relies on a count-style member holding the value of a real kind.

I will replace MAX_BGM_NUM with SOUND_KIND.SE at each of these sites and reword both comments so they talk about SE. Because the values are equal, every comparison and every argument keeps its value. The only gain is that the code now says what it means. I do not want to renumber the enum so that MAX_BGM_NUM becomes a separate value. Other code may depend on its current value as a bound, and that would turn a naming cleanup into a behaviour change. The sites must be updated together. If SE and MAX_BGM_NUM ever diverge, a SoundObject played with one kind and checked against the other would stop matching. I still need to search the project for any remaining uses of MAX_BGM_NUM as a kind, and to confirm in the enum definition that the two values really are equal.

A test should pin down the following. A sound effect key resolves through m_SEs and not the BGM table. A non-looping SE still takes the manual one-shot path. A looping SE does not take that path. Stopping an SE by handle and by name still reaches the playing object. A BGM key still resolves through the BGM table.